The clock-in withdrawal pad gets its progress update from the cash data manager, and only when the pay/info response has a pay_sign field. Everything else on the cash page updates from the low-cash content view. The clock-in progress should update together with the other cash pads, from the same data.

At present CashDataManager handles REFRESH_CASH_DATA by requesting pay/info and storing the result. It then emits LOAD_CASH_DATA_SUCCESS, and it also emits UPDATE_CLOCK_IN_INFO when the response has a pay_sign field. So two places drive the pads. ContentCashLow emits UPDATE_CASH_PAD with the object the pads rebuild from, and the manager separately feeds the clock-in pad straight from the raw response. I want a single path. ContentCashLow should emit UPDATE_CLOCK_IN_INFO right after UPDATE_CASH_PAD, using the same jo. The manager then only stores the data and emits LOAD_CASH_DATA_SUCCESS, and its summary comment should drop the clock-in part.

One edge case: the old emit only fired when pay_sign was present, but the new one fires on every update. The clock-in pad (PadClockIn, per the old comment) probably has to handle a missing pay_sign on its own, so that still needs a look. The comment in ContentCashLow says jo must carry the fields each pad reads, so pay_sign should reach jo. A test should check that the clock-in pad refreshes once per cash update, and that it stays stable when pay_sign is absent.